The column-adding dialog's code is hard to read because several names mislead. The constructor's dictionary parameter carries the prefix this class uses for fields, so it looks like a field rather than an argument. The column metadata object in the Add handler is just called "tmp". One local differs from colType only by letter case but holds a .NET type name for the grid column. Please give these clear, distinct names so the code reads correctly at a glance. Nothing about how columns are added, validated or stored should change.

The constructor takes a DataGridView and a ListDictionary passed by ref. It stores the grid in g_dataGridView and the dictionary in m_colNameWithValue. The parameter itself is named g_colNameWithValue. In this class the g_ prefix marks a field, as g_dataGridView shows, so the assignment m_colNameWithValue = g_colNameWithValue reads as if one field were copied into another. I want to rename the parameter to plain colNameWithValue. The ref modifier and the comment about sharing the caller's instance stay as they are. I am not changing how the dictionary is passed.

In btn_Add_Click the ListColumnMetaData instance is called tmp, yet it is not temporary. It is the object that ends up in ObjectHolder.obj_ListColumnMetaData under colName. It gets the choice items, display format and fill-in setting for Choice columns, and the UrlFormat for URL columns. It also receives DefaultValue, DataType, Description, IsRequired and CreateNew. Renaming it to metaData says what it is. Every use is inside this handler, so the rename is local: the Choice block, the URL block, the property assignments, and the Add call.

The worst name is coltype next to colType. colType is the SharePoint column type the switch branches on, such as "Text", "DateTime" or "URL". coltype starts as a copy of it. In the Number/Currency branch it is overwritten with "System.Int32", and in the DateTime branch with "System.DateTime". It is then fed to System.Type.GetType to set col.ValueType. Two locals that differ only by one letter's case are easy to swap while reading, and the compiler would not complain. I plan to call it valueTypeName, because it holds a .NET type name for the grid column's ValueType. I am keeping the initialisation from colType so the value in branches that never reassign it stays the same, even though those branches probably don't read it.

I considered dropping that local altogether and passing typeof(int) and typeof(DateTime) directly, which would remove the string lookup. That changes code, not just names, and it goes beyond a readability cleanup. I'd rather keep this change purely a rename so review is trivial and behaviour cannot shift. Changing how the type is built can be a separate change if anyone wants it.

Because the renames are local variables plus a constructor parameter, the one thing outside this file that could be affected is a caller using a named argument for the dictionary parameter. I still need to search the project for "g_colNameWithValue:" before relying on this. Positional calls with ref are unaffected. The field m_colNameWithValue, the ObjectHolder dictionary key, and the grid column names all stay the same, so nothing else in the project should need to change.

For verification there is no new behaviour to test. Existing coverage, or a manual pass through the dialog, should confirm the same results as before. Adding a Choice column still stores its items with Dropdown and False. Adding a URL column stores the chosen UrlFormat. Number and Currency columns still get an Int32 ValueType. A DateTime column still gets a read-only DateTime column. The metadata entry should appear in ObjectHolder.obj_ListColumnMetaData under the column name with the same field values. A clean build with no unresolved identifiers is the main check that every occurrence was renamed consistently.